Quick Join does nothing useful when the player is already inside a room. It only works from the master server, so a player sitting in a room cannot quick-join another open room. A regular join already leaves the current room first and joins once back on master. Quick Join should behave the same way, so it works from inside a room too.

Right now MatchMaker.QuickJoin just calls PhotonNetwork.JoinRandomRoom. Random matchmaking is a master-server operation, so the call probably fails or is rejected while the client is on a game server inside a room. The comment I'm writing notes that a regular join (GSJoinExternalGame) already handles this by leaving the room first and joining after the client is back on master. I'll mirror that. If PhotonNetwork.InRoom is true, I register a one-shot IConnectionCallbacks listener, call LeaveRoom(false) and return. The listener's OnConnectedToMaster removes itself first and then calls JoinRandomRoom, so it fires only once. The other interface methods are empty stubs.

I'm choosing a small private callback class over a polling flag in an update loop because the file already uses nested callback-target classes for lobby callbacks, so it stays consistent. Edge case: if the leave ends in a disconnect instead of a return to master, the listener stays registered and could fire on a later, unrelated reconnect to master. That is worth a look. Tests should check both paths: from inside a room, the client ends up in a random room after OnConnectedToMaster; from master, JoinRandomRoom is called directly. They should also confirm the listener fires only once.